Loop and local variables in the game scripts have meaningless one-letter or generic names like `i`, `a` and `obj`. This makes the plane-visibility, bullet-spawning and pause logic hard to read. They should be renamed to describe what they hold, and behaviour must stay exactly the same.

In the plane-hiding block and in visiblePlanes, the foreach over planesArr calls each element `i`. That reads like an integer index, yet the loop also computes a real `index` through IndexOf. It is easy to confuse the two and assume `i` is the position. Renaming the element to `plane` makes clear that `plane` is the GameObject being toggled with SetActive and `index` is its position. The `index > 6` checks, the `Count > 6` guard and the existing comment about IndexOf matching the loop position all stay as they are. I could switch to a for loop and drop IndexOf, but that changes structure, and I want a pure rename here.

The same cleanup applies in other scripts. In heliFiring the spawned instance becomes `bullet`, and `bullet.tag` replaces the redundant `.gameObject.tag`, which reads the same tag. In PauseScript the `obj` field becomes `gameManeger`. Every use of each renamed name has to be updated in its scope, so the scripts still compile. Nothing new needs testing. A quick play-through checking plane visibility and the pause-home flow is enough.